The thumbnail helper's path is built by gluing a hard-coded backslash and the executable name onto the application directory. That is fragile about separators and breaks if the directory ever ends with one. The helper should be found reliably next to the application, whatever form that directory takes.

Right now the FileName for thumbnailProcess is Path.GetDirectoryName(Application.ExecutablePath) plus a literal backslash and "ThumbnailGen.exe". That assumes the directory never ends with a separator and that the separator is always a backslash. GetDirectoryName normally returns no trailing separator, but a root directory like "C:\" does keep one, which would give a doubled backslash. It is also just the kind of manual path gluing that Path.Combine exists to replace.

I'll switch to Path.Combine with the same directory and the bare file name, so the framework decides whether a separator is needed. The Arguments string, which passes the source file, output bmp, width, height and cache mode, stays as it is, and so does everything else around the Start call. A test should check that the resolved FileName points to ThumbnailGen.exe in the executable's directory. Ideally it also covers a directory that already ends in a separator, and checks that no doubled separator appears.